The 3D map trace still draws through the old GDI-style drawing calls. It builds colours with the three-argument ARGB helper, wraps pens and brushes in disposal blocks, fills polygons with a dedicated fill call, and reads page units and DPI straight off the graphics object. Now that plotting goes through the platform-neutral rendering layer, this trace needs to build and draw through that layer like the rest of the 3D plot. Its density, shaded, hidden-line and wireframe output, its grid lines, and its point-merging behaviour should look the same as before.

Map3DTrace is one of the last places still written against the GDI-shaped API. Colours come from PlotColor.FromArgb with three ints. The fill brush, the line pen, the edge brush and the zero brush all sit inside using blocks. Pens are built from a colour and a float width. Polygons go through graphics.FillPolygon. The first trace's index range comes back through two out parameters on GetIndex. The owning 3D plot is being moved off the same API at the same time: its heat-map colours switch to FromRgb, "No data" goes through DrawText, and the superaxis is no longer disposed. This file has to follow, or the plot as a whole won't build against the rendering layer.

Most of the work is swapping each call for its equivalent in the new layer. Colours become PlotColor.FromRgb. In the density loop, ConvertToColor hands back r, g and b as ints, so I cast them to byte. That assumes the scaler keeps them within 0 to 255. It probably does, but a value outside that range would now wrap silently rather than fail. The pens become PlotPen built from a PlotSolidColorBrush of _lineColor, and GetPenWidth is passed through without the float cast. The brushes and pens lose their using blocks. In DrawGridLines I keep the brace block so the body stays in the same shape. The fill calls become DrawFastFigure with a null pen and the full point count. I need to confirm which of its two trailing booleans means "fill" so that the right-side edge and the zero parallelogram are filled with no outline. The index range comes from GetIndexRange as a tuple.

Two places change behaviour slightly. First, UpdateBottom is no longer a static helper that returns a new rectangle. Since it now mutates in place, I copy plotRect into a new PlotRectangle before trimming its bottom to belowRect.Top. That way the caller's rectangle isn't altered while each trace's row still stops at the row below. Second, the grid-line call now takes two extra flags, and I pass false for both. I should check what those flags control and make sure neither one adds lines the old four-argument call didn't draw.

The DPI lookups need the most thought. CompressScale is static today. It checks graphics.PageUnit: in pixel units it divides DpiX by 15, and otherwise it uses a fixed gap of 6. The new render interface exposes neither, so I make the method an instance method and read the DPI from this.Traces[0].RectangleRegion.GetDpi(). The density path gets the same change for its divide-by-40 gap. At 96 dpi the results are unchanged: 6 pixels for compression and 2 for density merging. The non-pixel branch goes away. Any caller that used to draw in other page units now gets a DPI-derived gap, which is worth a look but matches how the rest of the layer treats resolution.

Along with this, pointsDrawn and the scaledY output of CompressScale change from int arrays to float arrays. Plot points and pen widths are floating-point in the new layer, so keeping these buffers as float avoids rounding the merged Y positions before they become points. The uncompressed branch allocates pointsDrawn as float to match. Wherever those arrays are read later, I still need to check that no int-specific arithmetic remains.

For tests, the useful checks are these. The constructor colours should equal black for the line and white for the edge and solid fill. At 96 dpi, compression should give a gap of 6 and density merging a gap of 2. Trimming a trace's rectangle should change its bottom and leave the source rectangle untouched. The shaded and hidden-line styles should fill the edge polygon without stroking an outline. A density colour built from scaler output should keep its channel values after the byte cast.